The tooltip-building methods in MSports and across the fight modifiers, midrow objects and some actions all name their local result `list`. That generic name says nothing about what is being built. Rename it consistently so the tooltip code reads clearly, with no change in behaviour.

In MSports.GetTooltips the method fetches the "left" and "right" localization keys. It then builds a `List<Tooltip>` called `list`, adds one TTText describing the sports goal and the starting ACE, and returns it. The same pattern appears in MConveyor, MIonStorm and MSolarWind. It also appears in the StuffBase subclasses, which append a bubble-shield glossary when `bubbleShield` is set, and in ACrystalPartEventTooltipsAction. The name `list` only repeats the type. `tooltips` states the purpose, so I use it everywhere.

This is a pure rename of a local variable. Nothing else is touched: not the localization keys, the default strings, the format arguments, the order of the added tooltips, or the comments. Rewriting these methods as collection expressions or one-line returns would be tidier, but it would widen the scope and risk small differences, so I leave that out. Existing tooltip tests, if there are any, should keep passing unchanged.